The abstract base for tagged control-like entities is named TaggedIfcObject, which doesn't match the IFC schema, where these entities (cost schedules, cost items, project orders and so on) derive from IfcControl. The hierarchy should use the schema name so the code reads against the specification.

Today TextLabelEntity derives from TaggedIfcObject and its ParseFields calls TaggedIfcObject.ParseTagFields before reading LabelText raw from the next field. The base holds tagValue and OwnedRelations and parses the shared fields. Its name is ad hoc, while the schema calls this supertype IfcControl. I'm renaming the base itself to IfcControl rather than adding a thin IfcControl subclass over TaggedIfcObject, because a second layer would leave two names for one concept. I'm marking it partial as well, probably so schema-specific members can live in another file.

Every subclass has to move together: TextValueEntity, ReferenceEntity, ProjectOrder, ProjectOrderRecord, MeasuredProductType, IfcCostSchedule and IfcCostItem all change their base and their ParseTagFields call. Any other reference to TaggedIfcObject still needs a look. Parsing behaviour should stay identical, including the IFC4 tag handling. A test should pin down that a TextLabelEntity still parses the tag fields and then takes the label text unchanged, with quotes kept and no "$" handling.